When a device edit is refused because it would push the module past its maximum input length, the device should stay exactly as it was before that edit. Today the error box appears and the change is refused, but the device's PDOs and SDOs are lost. An over-limit edit should be harmless and lose nothing.

SetModSetting starts by giving SLAVE.DevNum[mod_num] fresh RxPDO, TxPDO, RxSDO and TxSDO arrays, with a new Datatype array for each PDO. Only after that does it update the used lengths and module totals and run the USED_IN_LEN and output limit checks. When a check fails, it shows the message and returns false, but the stored device already holds the empty arrays. The refusal therefore wipes the PDO and SDO configuration that the early-return path was meant to protect. The fix is to move the array replacement below both checks, so it happens only on the path that also copies Node and the PDO and SDO fields. I'll reword the comment to match. Building the arrays later changes nothing else, because the length bookkeeping before the checks only touches Used_OLen, Used_ILen and the module totals.

The test sets up one TxPDO by choosing a CANID and adding it. Then, in a single editor session, it adds 60 four-byte TxSDOs. The editor accepts these, but MainForm's input maximum rejects them. The test then asserts that TxPDO_Cnt is still 1, that TxSDO_Cnt is still 0, and that TxPDO[0].COBID is still 0x185. Together these show that both the counts and the array contents survived the refused edit.